The translatable Value text of a switch condition is classified as a literal text resource. Other connectors and arguments treat the same Value as a property resource, so translation tooling handles switch conditions differently from similar objects. I want SwitchCondition's Value to be reported under the same text resource type as its siblings, so that localisation gathers and applies it consistently. I also want its unused using directives dropped and its per-class property descriptor fields declared with the others.

Today SwitchCondition.ApplyToTextResources calls base, then asks AbstractObjectKind.HasTranslationResources whether Value carries translation resources. It passes TextResourceType.Literal and the name "Value", and when that returns true it forwards the visitor to Value. The argument-like class that changes alongside this one passes TextResourceType.Property for its own Value in the same check, and before that it used Default. So switch conditions are the odd one out. Depending on how the lookup filters by type, their Value strings may be skipped or filed under the wrong category. The fix is to pass Property here. I am not rewriting the check, because the null guard and the forwarding logic stay as they are. Only the resource type argument changes.

Alongside this I am declaring the instance properties field and the static specificProperties, inheritedProperties and propertyCollection lists at the top of the class. Image and InlineExpression get the same static lists, with properties appearing only in SwitchCondition and the argument class. I am also dropping the ServiceStudio.Attributes and ServiceStudio.Merge.Contexts usings, which look unused. The static import of RefreshReason stays, so the build needs checking to confirm nothing still relies on the removed namespaces. A test should build a SwitchCondition with a non-null Value, run ApplyToTextResources, and assert that the resource is visited when queried as a Property type. It should also cover a null Value, where the visitor is never called.